This module no longer compiles against the current B310CTRL library. The loop-type names used in GetFSValue (the CLoopTypes members) and the logger class and enum value the error handlers use (clsNBSEventLogger with LogType.Error) no longer match what the library exposes, and Module1 declares KEY_NOTIFY in more than one partial file. The module should build cleanly again. The default-gain choice per loop type and the error logging to file must behave exactly as before, so that tuning defaults and error reporting do not quietly change.

GetFSValue has a branch for PGain and IGain requests that selects on iLoopType. Temperature, DO, pH and Pressure call GetDefGain with their own loop type. Foam passes the fixed code 3 and Other passes 4. Any other loop type drops through to the file lookup. Those case labels are written against CLoopTypes. Every Catch block in the module logs the same way: a MsgBox, then, if EvLogger is not Nothing, EvLogger.LogEvent with clsNBSEventLogger.LogType.Error and LogTargets.File.

The build breaks for two reasons. First, the library now uses LT_-prefixed loop-type names on clsB310Loop.LpType, such as LT_TEMP, LT_PH and LT_PRESSURE. The other files in this module are being moved to those names too. The logger class is now clsQUAVOVEXEventLogger, and its error level is ERR. Second, KEY_NOTIFY is declared here as a public constant, and another partial file of Module1 declares it again. Because a partial module is one type, that is a duplicate member. The other partial file is losing its copy as well, so before I drop this one I need to check whether anything still references KEY_NOTIFY. If something does, exactly one declaration has to stay somewhere.

For the case labels, I map each old name to the matching new one: LT_TEMP, LT_DO, LT_PH, LT_PRESSURE and LT_FOAM. The old Other becomes LT_ANALOG. I am inferring that analog is what the library now calls the old catch-all. The fixed code 4 passed to GetDefGain stays the same, so the gain lookup for that type is unchanged. The comment above the Select still says "Other", and I should check it still reads correctly.

I write pressure fully qualified as B310CTRL.clsB310Loop.LpType.LT_PRESSURE, because that is the form the other Module1 file uses. The remaining names are written bare, which assumes they resolve unqualified in this module. That needs a look when I build. I could have introduced local aliases or a mapping table back to the old names. That would only keep two vocabularies alive, so renaming the references directly is simpler and matches what the neighbouring files do.

The logging change is mechanical: every LogEvent call in the module becomes clsQUAVOVEXEventLogger.LogType.ERR with clsQUAVOVEXEventLogger.LogTargets.File. The target stays File everywhere, the message text and MsgBox titles stay the same, and the EvLogger Nothing check stays. The numeric values behind the new enum members are what really matter. If LT_ANALOG or LT_FOAM does not have the same value the old Other or Foam had in the saved configuration, a stored loop would land in a different case. That would either get the wrong default gain or fall through to the file lookup. I need to confirm this against the library's enum definitions.

A test should call GetFSValue for a PGain or IGain request on each loop type. Temperature, DO, pH and pressure should return GetDefGain's result for their own type. Foam should use code 3, analog should use code 4, and an unlisted type such as agitation should fall through to the file lookup. A second check should force an exception in one of the handlers with a logger attached, and confirm that it writes an ERR entry to the file target. Finally, a full project build confirms that KEY_NOTIFY is no longer declared twice and that any remaining references to it still resolve.